The equality comparers for ComparerMV2 and ComparerMV3 cast their arguments to the type they already have before reading Key. The casts do nothing, add noise and likely draw redundant-cast warnings. The comparers should read plainly and behave exactly as they do today.

In both comparers, Equals compares the Key of its two arguments, and GetHashCode returns the hash of Key after an early return of 0. Each read goes through an `as` cast to ComparerMV2 or ComparerMV3, but the parameters are already typed that way. The cast always succeeds and returns the same reference. For a null argument it still yields null, so the following member access throws just as direct access would. The casts are therefore pure clutter, and I can drop them and use x.Key, y.Key and obj.Key directly.

I am not touching the comparison itself, the early-return guard in GetHashCode, or any null handling, so the meaning stays the same. That makes this a cleanup rather than a fix. Other files probably get the same kind of tidy-up, and each one deserves the same check that only no-op casts go. A test only needs to confirm that equal Keys compare equal and hash alike, and that different Keys compare unequal, for both types.